When a player turns sound effects off in settings, the fanfare and the button click still play. Every effect should stay silent while effects are disabled, so that the setting does what players expect.

Right now `Fanfary` and `Klikniecie` in `AudioManager` set `playerSfx.clip` and call `Play()` without any condition. A doc comment even says they skip the `ustSfx` check on purpose. The other effect methods are guarded, so with effects off the level stays quiet. Still, every button tap makes a click, and winning plays the fanfare. The fix is to wrap both bodies in the same `GameController.ins.ustSfx == 1` test the other methods use, and to drop the comment that documents the old exception. I keep the condition inside each method rather than at the call sites. That keeps one rule for every effect, and no caller can forget it.

The existing settings test asserts that the fanfare and click play while effects are off. It needs to flip: calling both methods with `ustSfx` off should produce no "play" at all. The step that taps `przelacznikSfx` still expects exactly one click. Because the check runs inside `Klikniecie`, whether that click plays depends on whether the toggle updates `ustSfx` before or after the click fires. Before relying on that assertion, I need to check the order in the toggle handler.